The grid and tick drawing code converts axis values to screen coordinates through an overloaded `GetScreenPos` on both the X and Y axis helpers. The axis classes are being reworked so that each conversion has its own distinct method instead of sharing that one overloaded name. This drawing code has to follow, or it will no longer build against the reworked axes. Tick and grid lines must land exactly where they do today. That includes the rule that drops any line falling outside the start..end range.

Right now the tick routine computes `helpCoord` in three places. One is the stepping loop over `tickStep`. The other two are the single `tick1` placements. Each place branches on `isX`. For Y it calls `helpAxisY.GetScreenPos(value, start, end - start)`, passing an explicit start and length. For X it calls `helpAxisX.GetScreenPos(value, false)`. The result is cast to float and kept only if `start <= helpCoord && helpCoord <= end`. The comment notes this expects start <= end. The Y branch then uses `lvlStart` for the X component, and the X branch writes `helpCoord` into `tickPoints[count].X`.

Because the axis classes no longer expose `GetScreenPos` in these forms, every call site here must be retargeted. The Y overload that takes an explicit origin and length becomes `ValueToCoordInternal`, with the same three arguments. The X overload with the boolean flag becomes `mtyav`, still passed `false`. That name is unclear to me, so I still need to check that its flag means the same as before. I could leave a forwarding `GetScreenPos` on the axes so this file stays untouched. However, that would keep the overload ambiguity the rework is meant to remove, so I'll call the specific methods directly. The filtering, the float cast, and the point assignments all stay exactly as they are.

The edge cases hinge on the inclusive bounds. A tick that maps exactly onto `start` or `end` must still be drawn, and anything outside must still be dropped. If start were ever greater than end, nothing would pass the check, as before. I'll also look for other callers of the old method in this class or elsewhere. A test should fix an axis range and tick step, then assert that the produced tick points match the previous output for both X and Y, including a tick placed exactly on a boundary.